The lobby screens do nothing when the game starts. Hosting a Steam lobby from the menu does not start a server or publish the form's settings, and the lobby browser cannot list, filter or join other players' lobbies. A lobby with a password cannot prompt for it. This blocks all Steam multiplayer from the main menu.

The wanted outcome: hosting runs the server with the chosen name, password, focus, type and player cap, and publishes them to the lobby. Browsing shows each other user's lobby once, never your own, and respects the filter. Joining reaches the host's character select.

When the game starts, the menus are built in code. `New_MenuElement` makes a fresh object through `New_Object<MenuElement>`, adds a `RectTransform` and a `CanvasGroup`, sets the hidden and shown positions in `rectValue`, and then switches the object on. Nothing builds a `LobbyListManager`, so `LobbyListManager._current` is probably never set. The host form, the lobby list and the password prompt have no controls behind them, which is why hosting and browsing are dead.

The lobby manager has to be a window itself, and so does the main menu canvas. Both objects already exist, so I cannot make them through `New_MenuElement`. I will split that helper. A new `Add_MenuElement` turns an existing object into a window, and `New_MenuElement` becomes a group passed through it. Adding components to an active object runs their `Awake`/`OnEnable` before `menuRect`, `_canvasGroup` and `rectValue` are set. To avoid that, I save `activeSelf`, switch the object off, add and fill the components, and then restore its previous state. I do not force it on. A `_shown` flag sets `_startDisabledOnEnable`, so the main canvas starts visible and the secondary panel and lobby list start hidden. Making the manager a child `New_Object` and wrapping a separate window around it would be simpler, but the manager's own fields such as `passwordWindow_element` probably expect to work on windows it controls, so I keep one object.

Under a new `_uiPanel_SecondaryMenu` window I create the `LobbyListManager`, run `Place_Controls` on it, and give it a `_lobbyListContent` group and a row prefab. The row prefab, from `EngineLoop.NewPrefab`, carries a `LobbyDataEntry` with a `Button`, three `Text` children for name, player count and ping, and an `Image` tag icon. The entry's `Awake` now hooks `_joinLobbyButton`, so the button must be assigned on the prefab before any copy is instantiated. `_hostLobbyButton` gets a `Text`, and the join and cancel password buttons get a `UI_Tooltip_Info`. The manager probably reads these, but I still need to confirm where. I switch the manager on only after everything is filled in. A `DisableClientParams` object also goes under the menu root. I need to check what it relies on at start.

The dropdown option order matters. `Init_HostSteamLobby` casts `_lobbyTypeDropdown.value` straight to `ELobbyType`, so the order must be Private, Friends Only, Public, Invisible. The filter starts with "All Lobbies" so that index 1 means boss lobbies. The max-connection slider takes whole numbers from 1 to 16.

The same work touches other files. `LobbyDataEntry` fills in its texts and joins either directly or through the password window. The list manager now clears `_lobbyListEntries` after destroying the old rows and records each new row, so a second refresh does not leave duplicates. Hosting copies the form into the host settings profile and `maxConnections` and sets the init condition to host before calling `HostLobby`. `Update` keeps the counter label and the password flag current.

Tests should go through the real start-up. Filling the host form and closing it should leave `NetworkServer.active` true, set `maxConnections` and the server password from the form, and publish HostAddress, LobbyName, LobbyFocus, LobbyType, LobbyMaxPlayers and LobbyPassword. Refreshing twice with three lobbies, one of them mine, should list exactly the other two, for example "Ann's Raid 1/4", with two children under the content group. Setting the filter to boss should leave only the boss lobby. Joining a lobby should connect to its host and reach character select.